The tray-icon class in Flick is hard to read. It refers to MenuItem sometimes by its short name and sometimes as System.Windows.Forms.MenuItem, and the same goes for Environment. Event handlers are attached with explicit delegate constructors. The two startup-registry methods use locals called flag and str, and the help-menu layout uses item and item2. I'd like this class tidied so names say what they hold and types are written consistently. Nothing should change for the user: the menu, the startup toggle and the help items must behave exactly as they do now.

This class builds the tray NotifyIcon and its context menu. It wires click handlers for showing Flicktop, paste, the startup toggle, About and Quit, and it keeps a list of help MenuItems that layoutHelpMenu rebuilds under the troubleshoot submenu. The logic works. The problem is that it reads poorly. MenuItem is sometimes written bare and sometimes as System.Windows.Forms.MenuItem. That happens in the helpItems field, in both addHelpItem overloads and in removeHelpItem. The OS-version fallback writes System.Environment even though plain Environment is used elsewhere in spirit. Handlers are attached with new EventHandler(...) and new System.Windows.Forms.MouseEventHandler(...) instead of method group conversion.

The bare MenuItem already resolves to the Windows Forms type in this file. The fields and the menuItemArray use it unqualified, and those items are assigned into the same MenuItems collections. So dropping the qualifier changes no binding. I should still confirm there is no WPF using pulling in System.Windows.Controls.MenuItem in a way that would become ambiguous. The fact that the short name already compiles where it is used suggests there isn't. MessageBox stays qualified as System.Windows.MessageBox, because the WPF and WinForms versions probably collide, and MessageBoxImage and MessageBoxButton come from WPF. I'll leave that call alone.

For the handlers, switching to method group conversion (icon.MouseClick += this.onClick, Click += this.onPaste, and so on) compiles to the same delegate. The handler signatures already match MouseEventHandler and EventHandler, so subscription order and behaviour stay the same. The feedback item in layoutHelpMenu gets the same treatment.

checkStartup and onLaunchStartup each loop over the Run key's value names looking for "Flick" and set a bool. Renaming flag to isRegistered and str to name makes the intent obvious without changing the comparison. It is still an exact, case-sensitive Equals against "Flick", followed by a break. I could fold the duplicated loop into a helper or use Contains. That would be a behavioural touch on registry handling, though, and it widens the scope. Keeping this to renames keeps it purely cosmetic. In layoutHelpMenu I'll call the disabled placeholder noProblemsItem, so the reused separator/feedback variable can simply be item. The variable is reassigned from the separator to the feedback entry; that reuse is odd, but it is harmless and outside this tidy-up.

Edge cases worth keeping in mind. The OpenSubKey result is still used without a null check. Renaming doesn't alter that, and I'm not changing it here. The lambda in the second addHelpItem overload still captures msg, title and img the same way. Only the declared return and local types lose their namespace prefix, and they refer to the same type. The public signatures of addHelpItem and removeHelpItem keep identical types, so callers elsewhere need no edits. That is worth a quick compile of the whole project to confirm.

For verification, the behaviour to pin down is that nothing moved. Clicking each menu entry should fire the same handler. Toggling Launch on Startup should add or remove the "Flick" value and flip the check mark. The checkStartup state on launch should reflect the registry. The troubleshoot submenu should show "No problems detected" when helpItems is empty, followed by a separator and "Feedback and Suggestions". Adding and removing help items should relayout correctly. A build with no new warnings, plus a manual pass through the tray menu, is probably the practical check.